The upgrades and shop screen is now assembled in code instead of coming from Unity's scene files, so its buttons no longer have an editor hookup that reaches the screen's handlers. Most of those handlers are private: selecting a pack, requesting a revive, buying or adjusting an upgrade level, opening a row, hiding the panel, closing upgrades and shop, hiding the tutorial, and refreshing the bars. Code that builds the screen has to be able to call them directly. Without that, taps on those buttons can't be wired up, and the screen can't be used when it is built this way.

Today the Upgrades component keeps its handlers private. That includes Upgrade(int, bool), SelectButton(TYPE), OpenItem(int, bool), RequestRevive, Resquest1000CoinsForRevive, Hide, CloseUpgradesAndShop, HideTutorial, CantDrag and RefreshBars. Private access was fine while they were only reached through Unity messaging or scene wiring, because SendMessage finds a method whatever its access. The Manager still answers purchases that way, by sending names like PigPurchased to game.upgrades. The new scene-building code attaches a tap handler to each button with a delegate, though. A delegate written in another class can't call a private method, so these entry points have to become public.

I considered keeping them private and having the delegates call SendMessage with the method name. That throws away compile-time checks on the names. It also can't reach Upgrade or OpenItem at all, since SendMessage passes only one argument and those take two. Reflection has the same weakness and is worse to read. Widening the access is the smallest change. It changes no behaviour, because Unity doesn't serialize methods, and any existing SendMessage callers keep working. I'm keeping the odd spelling of Resquest1000CoinsForRevive as it is. Callers probably reach it by that exact string, and renaming it would quietly break them.

Nothing inside these bodies changes. Related edits elsewhere belong to the same move to a code-built scene: Game gets a Z_DEPTH_CASE depth value and compares against TYPE.NONE instead of TYPE.EMPTY, and Manager gains the request methods. I still need to check whether other components in the new builder call private methods too. A test should build level 1 and confirm it compiles and runs. Tapping an upgrade's plus button should raise the stored UpgradeLvl for that type, and tapping close should run CloseUpgradesAndShop. Purchase answers sent by the Manager should still land in the upgrades screen.